The WebSchedule calendar renderer files declare misleading using aliases. WebControl names System.Web.UI.Control rather than the real WebControl type, and WebRenderer and trace are vague shorthands. Readers are misled about which types are in play. Replace these with fully qualified names so the code states its types plainly.

In this renderer file, WebControl is aliased to System.Web.UI.Control. That clashes in meaning with System.Web.UI.WebControls.WebControl, which is a different and narrower type. The loop over calendar.Controls uses that alias, so it looks as if it filters to WebControl instances when it actually iterates plain Controls. The file also declares WebRenderer and trace (for System.Diagnostics.Debug). I plan to drop all three aliases and write System.Web.UI.Control directly in the foreach. In the base renderer file, CalendarRendererBase should inherit from Infragistics.WebUI.Shared.RendererBase by its full name, and its WebControl and WebRenderer aliases can go too.

I am not renaming the aliases to something clearer, because fully qualified names leave no room for misreading. Behavior does not change. The main risk is a remaining use of trace or WebRenderer somewhere in the file, which the build will catch. Because this is purely a naming change, the build is the real check. Existing rendering tests should pass unchanged.